On the article import form, once an import run finishes, is stopped by the user, or fails with an error, the execute button stays disabled. The user cannot start another import without closing and reopening the form. The button should be usable again after any of these outcomes.

At the end of an import run, the handler sets InAction to false and changes BtnCancel's text to "Изход". It does the same in the StopRequestException catch and in the general exception catch, where it also shows an XtraMessageBox. None of these paths touches BtnP1_Exec. The button is probably disabled when the run starts, so it never comes back. I will re-enable BtnP1_Exec next to each InAction = false reset in those three places, so the form's state is consistent wherever the run ends.

A single finally block is the obvious alternative, but the CheckPrerequiresException branch is handled separately, and I haven't confirmed what that path should do with the button. I still need to check it. Note that the auto-close check uses ErrorCount, which is never reset, so a second run can inherit errors from the first. A test should confirm the button is enabled after a normal finish, after a stop request, and after an exception.